The private Set, Get and GetArray helpers in BaDataPlayer and its sibling data classes use opaque parameter names: p, p_2, p_3. The doc comments then have to explain what each one means. The parameters should carry descriptive names so the helpers read clearly without decoding. Behaviour must stay exactly as it is.

In BaDataPlayer, the three private static helpers forward straight to Accessor. Set passes a key and a value. Get passes a key and a fallback. GetArray passes a key, a per-element default and a length. Their parameters are named p, p_2 and p_3. Because of that, the summaries have to spell out that "p_2 is the default" and "p_3 is the array length", for example for CastleHealthStatus holding 4 flags. The same pattern repeats across the sibling data classes: Upgrade, Quests, Powerups, IAB, Friends, Loyalty, GameInfo, Consumables and Collectables.

I'll rename the parameters to name, defaultValue and initialCapacity. Then I'll update the doc comments to use those names, so each comment describes a parameter readers can see. I'm renaming in every class rather than adding more comments, because the code stays consistent and the names explain themselves. The methods are private and called positionally, so no callers should break. It is still worth a quick search for named-argument uses of p_2 or p_3. This is a pure rename, so behaviour does not change. A build plus the existing tests should be enough to confirm that.